An outgoing BACnet packet forgets which node it was built for. Many of its constructors take a device, router or other node, but the packet keeps only that node's route and manager. Code that later handles the packet, such as matching a reply, handling a timeout or error, or reporting what was sent, cannot tell which node it was for. A route can lead to more than one node, so the route does not answer this. Every packet built for a specific node should carry a reference to that node. Packets built only from a route should show that they have no target node.

Right now, the constructors of BACnetOutPacket that take a BACnetNode or BACnetDevice use the node only to reach through it. They chain to the route-based constructor with device.bacnetRoute, copy device.bacnetManager, and sometimes call SetDestinationAddress(device). After that, the node reference is gone. The packet still holds bacnetRoute, invokeID and the message, but nothing that says which node the caller meant.

I can't recover the node from the route. The route is only the path, and a router's route is shared by every device behind it, so a lookup by route could pick the wrong node or several. The simplest fix is to keep the reference that the caller already hands in. I'll add a public field next to bacnetRoute and invokeID, in the same style as those fields, and give it the type BACnetNode. That one type covers both the BACnetNode and the BACnetDevice overloads, since BACnetDevice is built on the node base class.

The field has to be set in every constructor that receives a node. That includes READ_PROPERTY with an object identifier, the bare destDevice constructor, and the confirmed-service and unconfirmed-service ones. It also includes the confirmed-service constructor that takes an oid and property, the network-message constructors, and the one taking a MessageTypeApp. Two of these need care. The network-message overload that takes both a node and an explicit route chains to this(route), not the node's route. I'll still record the node, because it is the node the message concerns, even though the path comes from somewhere else. The overload that takes a manager and a device chains to the manager/route/message-type constructor and then sets the reference itself. The MessageTypeApp overload chains to the route-plus-apdu constructor, so its only job is to set the reference. The BACnetObject constructor forwards bacnetObject.parentDevice to another overload. I still need to check which overload that lands on and whether that overload records the node. The "remembered but not sent" constructor also needs a look to see whether it should fill this in.

The constructors that take only a route leave the field null. That is deliberate, and the comment on the field says so: it is set when the packet was built for one node. Anyone reading the field must therefore handle null, for example for broadcasts or replies built straight from an incoming route.

One edge case worries me. BACnetNode instances get replaced by richer kinds through the Upgrade/Convert methods, such as a router later becoming a router-device. A packet built before such a replacement will still point at the old object. For short-lived outgoing packets this is probably acceptable. But code that uses the reference to look up state should know the reference can be stale, and it may want to resolve the node again through the manager's node list.

A test should check several things. First, for each node-taking constructor, the stored reference is the very instance that was passed in. Second, for the overload with an explicit separate route, bacnetRoute is the given route while the stored node is the given device. Third, the route-only constructors leave the reference null. Finally, the existing behaviour stays unchanged: bacnetRoute, bacnetManager and the built message are unaffected.